Pausing the music panel and pressing play again should carry the same track on from where it stopped, not start it over. Likewise, someone joining a space whose music is already playing should hear the space's track at its current point, not from its start. Without this, listeners hear a restart, and people in one space hear the same music out of step.

Today PauseHoldsTheTrackUntilPlayIsPressed only checks four things: the track starts playing, pause stops playback, the list stays on index 1 past the track's end timer, and a second press plays "River Evening" again. It never checks the playback position. It also pauses almost at once, so a restart from zero and a true resume look the same. The resume path probably calls Play again, or reloads the clip, which starts from 0. The fix should keep the source's position across the pause, for example by unpausing rather than replaying. The end-of-track timer probably also has to allow for the time already played, so the list does not move on at the wrong moment after a resume. I need to check how that timer is restarted. For joining a space, the player should seek into the clip by the time since the track was bound, instead of starting it fresh.

In the pause test I run 60 frames before pressing pause, so the position is clearly above zero, and record source.time. After the second press I assert the position is above 0.5 and exactly equal to the recorded value, with a message that gives both numbers. In the space test, the track was bound about 1.5 s before the player joins. I assert that source.time is at least 1 s once it plays, which leaves some slack for frame timing.